Several camera-kit tests still reach into the camera's components and drive input directly instead of going through the test command language. This matters because those paths are not the ones a player or a scripted run would use. One workaround releases a key in the very frame Shift goes down, which is not a real Shift chord. The command language cannot yet press a key combination, pass a vector or a scene object to a typed call, or show what a material holds. The tests should be able to do all of this through commands. The follower check in scene 2 should use a target other than the mover.

Today `key` parses one key, presses it and runs two frames. Because it cannot express a chord, the tests have a `ShiftRelease` helper. It presses Tab or R, steps a frame, and only then presses LeftShift and steps twice. So the key comes up in the frame Shift goes down. That works only because the toggles latch the modifier. A real player holds Shift first, presses the key while Shift is down, and lets Shift go last. The reverse toggles are tested against a timing no one produces.

I want `key` to accept names joined by `+`. Each key goes down one frame after the one before it. Each is held for 2·(n−k)−1 frames, so earlier keys stay down until the later ones are up, and then n more frames run. For `LeftShift+Tab` this gives Shift for three frames, Tab pressed in the second frame and released before Shift. A single key works out to a one-frame press and two frames in total, which is the same frame count as before, so the existing single-key commands keep their timing. This relies on `Input.PressKey` taking a hold length and on a name-to-key lookup for names that are not `KeyCode` values. I still need to confirm the input stub offers both. With the chord in the language, `ShiftRelease` can go. I prefer this over keeping a C# helper with better timing, because the scripted runs can use the chord too.

The direct calls like `dyn.SetManualAngle(...)`, `toggle.AddTarget(mover)` and `tracking.JumpToTarget(ball)` skip the typed-call path. That path cannot convert their arguments yet. I am adding three conversions. A Vector3 is read as comma-separated x,y,z with no spaces, since the command line splits on whitespace. A GameObject is found by name. Any Component type is found by object name and then fetched with `GetComponent`, with a clear error naming the missing type and object. A small `Cam` helper wraps `call "Main Camera" ...`. I am converting only some of the calls. The null-argument calls stay direct, because a command has no way to spell null. The converted `JumpToTarget` loses its `Assert.True`, but the later checks on the current target still cover it.

The River check reads the texture offset straight off `materials[0]`. I would rather go through `get River Renderer.materials`. For that, `Show` needs to describe a live Material by its name, colour, main texture and `_MainTex` offset, ahead of the generic Object case that would print only the name. The assertion then matches the printed list prefix with RiverTop at offset (0.5, 0.0), which keeps the check on x = 0.5 and y = 0. The `m &&` guard keeps a destroyed material falling through to "null".

In the scene, the Follower now follows the Ball instead of the Mover. The test should pin the ball at z = 1 after one second and the follower at (0, 0, −9). That shows it keeps the 10-unit gap behind a target that moves differently from the mover. The Sign still looks at the mover, so both kinds of motion stay covered.

The tests should pin down a few things. A Shift chord steps both toggles back to the expected target. The typed calls with Transform arguments change the lists the same way the direct calls did, with counts and current targets unchanged. A Vector3 argument sets the manual angle that the mode cases expect. None of this should log errors.